In the duel slot-machine presentation, the picked cards leave their wheels before the wheels have come to rest on them. At the current spin speed this is hard to see, but once the wheels spin slowly enough to read, a pick can disappear while its wheel is still moving or shaking, or before it reaches the centre. A picked card should leave its wheel only after that wheel has stopped with the card at the centre and the end shake is over. The duel playthrough test should check this for every pick.

Right now the slot-machine shot queues a StopWheelAtMessage for each side at a fixed time. The shots after it, including the one that removes picked characters from the wheels, are timed only by the duration the shot returns. That duration is the spin time plus WheelShakeDuration, so nothing ties it to the wheel actually finishing. At spinSpeed 3000 the wheel probably settles well within that time. I am dropping it to 250 so the spin can be followed, and then the removal can arrive while the wheel is still moving.

I prefer gating on the real stop over making the duration longer. I'll override Build so it calls Scheduler.BeginInterrupt once for each StopWheelAtMessage. Each stop message then carries OnStopWheel = Scheduler.EndInterrupt, so the later shots hold until every wheel reports that it has stopped. AddStop returns early when a side has no infos, so no stop message is created for it. Because Build counts the stop messages rather than the players, that side does not leave an interrupt open. I still need to check that CardWheel calls OnStopWheel exactly once, after the shake, and on every path. One missing call would stall the scene for good.

In the test, I register a VeryEarly handler for RemoveCharacterFromCardWheelMessage. It finds the matching wheel by the "MyWheel" name and checks two things. First, DOTween is no longer tweening CardSlotPivot. Second, a CardWheelSlot with that card name sits within 0.1 of CenterPivot's x. The test asserts that picks were recorded at all and that every one passed, so a run with no removals cannot pass without checking anything.